In the approval handling for multiple selected documents, the local variables that hold the "toapprove" flag have misleading names: one is called dok_id and the other prf. This makes the check hard to read. The names should describe what they hold, and the behaviour should stay exactly the same.

The first loop reads dr["toapprove"].ToString() into a variable called dok_id, then sets must_quit to 1 when the value is "False". That name suggests a document id. It also clashes in meaning with the second loop, where dok_id really does hold dr["dokumentid"]. In that second loop the flag goes into prf, a name whose meaning is unclear. Anyone reading the code could mix up the id and the flag. I'll rename both to toApprove, so the same concept has the same name in both places and the id keeps dok_id.

This is a rename only. The string comparisons against "True" and "False" stay as they are, because the existing comments describe how the boolean arrives as text, and I don't want to change behaviour here. Each toApprove is declared inside its own block, so there's no redeclaration conflict with the second loop's dok_id. A test should confirm that the gating is unchanged. One row flagged False still blocks the multiple selection, and only rows flagged True get update_dokdetails.